The web service helper code in SupportLib is harder to read than it needs to be. The success flag in the request sender is negated twice to get back its original value. The request is built inside a bare scoped block for no clear reason. Some log calls wrap a plain resource string in a format call with no arguments. I want these spots simplified so the code plainly says what it does. Callers must see exactly the same results, including the 403 handling, the logging on failure and the request body format.

In SendRequests the request is built inside an anonymous block. The block joins each key, Separator and value, joins the pairs with Separator3, wraps the result in StringContent and assigns it to a request variable declared outside. The success flag is declared before the using block, set to the negation of resp.IsSuccessStatusCode, and then negated again after the 403 check. The comment admits the two negations cancel. None of this changes the result, but a reader has to trace it to be sure. I'll build the content and request directly at method scope and set the flag once from resp.IsSuccessStatusCode. I'll keep the request in the existing using so disposal works as before. The alternative the code hints at, keeping the flag and fixing only the comment, still leaves a pointless toggle in place.

The order has to stay the same. The status code is traced first. The 403 check throws AuthenticationException before the body is read, and the request and response are disposed when that throw leaves the using. Reading the flag before the 403 check is harmless, because on that path it is never used. The body keeps the same separators, the same UTF-8 encoding and the same content type.

The two catch handlers call Logger.Write with string.Format(resource) and no arguments. That adds nothing, and if the resource text ever held a brace, the format parse would throw inside a catch handler and hide the original failure. Passing WebServiceFunctionsSupportLibResource.Exception and ErrorResult3 directly logs the same text without that risk. Initialized = false and the return of ResultException stay unchanged.

Nearby files get the same kind of tidy-up. The pipe writer appends the newline directly instead of formatting through a char array, and I drop a using that repeats its own namespace. The Instance getter has two branches that both create a new UserAreaFunctions, so I merge them into one condition. A temporary variable before a return goes away. The resDic.Clear() call at the end of a block looks redundant if the dictionary is local, but I need to check that nothing else holds a reference before I drop it. Tests should pin down the following. SendRequests returns true with the body for a 2xx response and false with the body for a non-success response. It throws AuthenticationException on a 403 without reading the body. The posted content matches the joined key/value form. The failure paths still log the resource text and return the same values.